Disarming a site whose device is split into sections does not reliably send one command for each section of that site. Disarming a site should send exactly one command per section, no more and no fewer, so every section is actually disarmed.

A site's devices come from DeviceSiteModel rows of DEVICE_SITES. A row with Section -1 binds the whole device to the site, and a row with Zone 0 is one section of a parted device. The class comment says zones are also rows there, but zones probably arrive only through SECTION_ZONE_UPD/_RMV. Code that trusts that comment could count zone entries as targets, or could fold a parted device into a single device-level command. I am correcting the comment so the next reader builds the per-site command list from section rows only. I still need to check that the tree's disarm path really does this.

The test logs in as engineer and selects "Магазин «Берёзка»", whose device 10001 has sections 1 and 2. It counts COMMAND_SET responses through App.ResponseService.AfterResponseHandled, runs tree.DisarmCommand, waits until DisarmCommandRes is 1, and then asserts exactly 2 commands. That covers both failure modes: too few commands (one per device) and too many (zones counted as sections).